The Desktop_LightingTest003_ level code sits under a namespace that doesn't match the others. Its pieces don't merge into one class, so the lighting test can't be assembled. It should join the shared trailing-underscore naming scheme so every part of the level type-checks as one class.

This file declares Desktop_LightingTest003_ as a plain class in Entities__.Levels__.Test__.Dradetix. Its last segment lacks the trailing underscore. Another file defines the same class as partial and is moving to Entities__.Levels__.Test__.Dradetix__. Neither the different namespace nor the missing partial modifier lets the two halves combine, so the static cable node data and the rest of the level end up in separate types. I'll rename the namespace to Dradetix__ and mark the class partial. The class name stays Desktop_LightingTest003_, since it already has the suffix. Keeping the old spelling everywhere would also merge the halves, but the sibling levels are all moving to the doubled-underscore form, so I'm finishing that rename rather than reverting it.

Callers that use the old namespace will probably need updating. So will any reflection or string lookup that finds levels by fully qualified type name, and that still needs checking. A test should resolve Desktop_LightingTest003_ under the new namespace as a single type. It should also check that the cable PopulateNodes methods are reachable alongside the members from the other partial file.